The space station screen still refers to request codes, module types and the rotation value by names that no longer match the shared game definitions. Other screens use different names again, such as "HeluimMine" or "Headquarters", for the same kinds of module. Now that those definitions follow one naming scheme, this screen needs to use it too. It must build again and still behave the same: building and relocating modules, loading star info, showing the protection shield, the resource icons and the shipyard progress bar, and defaulting an out-of-range rotation to zero.

Right now `SpaceStation` sends `RequestCode.BuildModule` for a new module (Id 0) and `RequestCode.ReplaceModule` when an existing one is moved. It asks for the star with `RequestCode.FightInfoForOverlay` before drawing modules. It uses `ModuleRotation.Rot_0` both for a freshly placed module and as the fallback when the truncated euler angle falls outside 0 to 359. In `FillModules` it branches on `PROTECTION_SHIELD`, `COLONIST_FACTORY`, `HELIUM_MINER`, `ELECTRONIC_FACTORY`, `POWDER_FACTORY` and `SHIPYARD`. The names use a different style from the ones in `ModuleInfo` or `Modules`. The shared enums are being brought onto one scheme, so these members probably disappear and this file stops compiling.

The fix is a rename at each use site and nothing more. The request codes become `ConstructModule`, `RelocateModule` and `GetStarInfo`. The rotation becomes `Deg0`. The module types become `SilverMinerDrone`, `HeliumExtractor`, `ElectronicsFactory`, `AlloyWorks` and `Spaceshipyard`, and the same `Spaceshipyard` name also goes in the progress-bar loop. I could add aliases or obsolete members to keep the old names compiling. But `ModuleInfo` and `Modules` already show three different spellings for the same module. Keeping aliases would keep that drift alive, so every caller moves to the single set of names instead.

The mapping matters more than the spelling. The silver branch checks `star.Silver`, helium checks `star.Helium`, electronics checks `star.Electronics`, and alloys checks `star.Alloys`. So `COLONIST_FACTORY` must map to the silver miner and `POWDER_FACTORY` to the alloy module, even though the old names don't say so. `ModuleInfo` pairs the same star fields with `SilverMinerDrone`, `HeliumExtractor` and `AlloyWorks`, which confirms these choices. The shield check is the delicate one. It moves to `SpaceStation`, the type `ModuleInfo` and `Modules` now treat as the core module that uses no connection and cannot be demolished. The code calls `First(x => x.name == "Shield")`, which throws if no child with that name exists. So I still need to check that the prefab for the space station module carries a "Shield" child.

The rotation edge case depends on enum values, not names. `(ModuleRotation)(int)moduleTransform.eulerAngles.y` assumes the underlying values are degrees. The range fallback relies on `Deg0` being 0, just as `Rot_0` presumably was. If the shared enum renumbered anything, this cast would silently give wrong rotations, so I want to confirm the values stayed put. The same goes for `RequestCode`, whose numbers go over the wire. If those numbers change, the client and server must change together or module requests reach the wrong handler.

Other places change alongside this one. `ObjectInfoScript` switches to the new ship type names, `ConstructShip` and `CardType.Booster`. `ModuleInfo` updates its type checks and comments. `Modules` updates the connection count and its weapon module list. Any other file that names the old members needs the same pass, and the compiler will list them. Localization keys built from type names, like "ModuleInfo." plus the type plus "Description", probably need new entries. Otherwise the text falls back to raw keys.

A test should pin down a few things. Placing a new module sends the construct request, and moving one sends the relocate request. A silver miner with zero silver, a helium extractor, an electronics factory and the alloy module each show the depleted icon when their star field is at or below zero. The shipyard shows a progress bar only while a ship is under construction. The space station module shows its shield only while `ProtectionEndDate` is after `SharedTime.Now`. A transform yaw outside 0 to 359 comes back as `Deg0`.